Saving and reloading a recording fails as soon as it holds mouse, key or group capture items, because the serializer rejects these subclasses of the abstract capture item. Recordings must round-trip with every item kind, and the project must compile again after the composition-flags enum rename.

CaptureItem is an abstract DataContract with IsReference = true. It declares known types only for IntPtr, Point and Rectangle. Items live in a linked node structure typed as CaptureItem, so the DataContractSerializer meets CaptureMouseItem, CaptureKeyItem and CaptureGroupItem through the base type and throws, since it has not been told about them. I could pass a knownTypes list to every serializer constructor. Putting KnownType attributes on the base class is simpler: it keeps the list in one place, and any caller that serializes the tree picks it up without changes. A group item probably holds child items that are typed as the base, so the attributes help there too.

While I'm in this file I'm also making two small fixes. The flags enum for composition is being renamed to CaptureItemCompositionFlags, probably so the type no longer shares its name with the CompositionFlags property. The image-index check in this file has to use the new enum name. RenderOptions is a Flags enum with Default and Print both at 0, so I'm adding the usual None = 0 alias. It does not change any value.

A test should serialize a tree with mouse, key and nested group items, read it back, and check that each item comes back as the same concrete type and that shared references survive. It should also confirm that a target item with non-empty composition flags still sets bit 0 in the image index.